Two field behaviours are missing. Message boxes that are meant to sit over a speaking character open at their fixed geometry instead of over the speaker. Events that slide a sound's or a sound group's volume or pan are not handled at all, so fades and pans in field scenes never happen. Both should behave as 001's field and event presenter do.

When a box opens, FieldView takes its geometry from _boxes, or from the default 288 by 56 box at (16, 136), and goes straight to reading the flags. Nothing moves an anchored box onto its speaker first. I'll pass the geometry through Anchor before the flags are read. That way the later flag handling, including the (flags & 0x0F) == 4 case, works on the placed box. I still need to check that Anchor leaves unanchored boxes alone, and that mutating the dictionary taken from _boxes doesn't do harm if that geometry is reused.

Sound events today cover stop and reverb but not "sound.volume" or "sound.pan". I'll handle both in one case, since they differ only in the value key ("pan" or "volume") and in a panning flag passed to the driver. A "group" argument takes priority and goes to _driver.SlideGroup. Otherwise the sound name has to resolve through _sounds, so only a sound started by name gets slid. I look it up in _content.Sound and call _driver.SlideSound. An unknown name or a missing "sound" argument does nothing and still returns Ok. Tests should check that a group wins over a named sound, that an unstarted name is ignored, that frames defaults to 0, and that a speaker-anchored box lands over its speaker.